On the cashier screen, the saved bank list is fetched in two places with the same try/catch copied into each. One runs at construction. The other refreshes the list and then opens the add-bank tab. The two copies can drift apart, and their error logs use different labels. Refreshing should share the one load path. The add-bank tab should open only when the refresh actually succeeded.

Right now the constructor calls `LoadBankDetails`, an async void method that awaits `vm.GetBankDetails()` into `_BankDetailList` and logs "Error Cashier-LoadBankDetails" on failure. `GetBankDetails` repeats that body, calls `OnBankDetails()` after the await, and logs under its own label. I want one loader. An async void method can't be awaited and can't report back, so I'm making `LoadBankDetails` return `Task<bool>`. It returns true after the assignment and false from the catch. `GetBankDetails` then becomes `if (await LoadBankDetails()) OnBankDetails();`. This keeps the current behaviour, where a failed fetch never opens the tab. The differences are that the log now always says LoadBankDetails and that an exception thrown by `OnBankDetails()` is no longer caught and logged.

The constructor can't await, so it discards the task with `_ =`. The catch inside means that task never faults. I'm keeping `GetBankDetails` as async void because it's probably wired to an event or callback elsewhere; that needs checking before changing its signature. If the fetch throws, `_BankDetailList` keeps its previous value, same as today. A test should pin two things: a successful refresh updates the list and calls `OnBankDetails`, and a throwing `vm.GetBankDetails` logs once and does not call it.